When a unit is chosen in the setup dialog and sent to the NBM device, the unit command comes out without its unit text ("V/m", "A/m", "mW/cm^2", "W/m^2", "uT"). The device therefore gets an incomplete command. Each selectable unit should produce its correct unit string again.

The command builder switches on m_eUnit and appends the unit text only for teNBM.V_M, A_M, MW_CMSQ, W_MSQ and MICRO_TESLA. The setup dialog now fills its unit combobox with teNBM.VpM, ApM, mWpCCm, WpCm and uT. The unit-index code elsewhere names V_M and VpM as separate case labels, so they are probably distinct values. A unit chosen in the dialog then matches no case. The switch has no default, so nothing is appended and the command goes out with no unit.

I'll switch the cases to the same five members the dialog uses, keeping the strings as they are. This keeps the selector and the command builder on one set of names. Adding extra labels would mean keeping two parallel sets of names in step. Any other code that assigns m_eUnit from the old names would stop matching, so I still need to check those assignments. A test should check that each of the five units yields its exact suffix, and that uT is handled, since only newer firmware lists it.